Two problems in the player data class. First, a role whose maximum HP or MP is still 0 has its current HP or MP forced down to 0 on assignment. This happens, for example, when the current value is set before the maximum is loaded. The value should only be capped when a real maximum exists. Second, the magic damage reduction properties (flat and percentage) appear under "物理伤害减免" names and descriptions in the AI and event editors. Designers cannot tell them apart from the physical ones, so these labels need to read "法术伤害减免".

The RoleHP setter clamps any incoming value above RoleMaxHp down to RoleMaxHp, and the RoleMP setter does the same against MaxRoleMp. The check is an unconditional greater-than. So while the maximum is still 0, which is probably its default before stats are loaded or computed, any positive assignment collapses to 0. I make the clamp apply only when the maximum is greater than 0. That keeps the cap for every configured role and lets values through when no maximum exists yet. A maximum that is negative also skips the clamp, which seems acceptable because it is not a meaningful cap. I prefer this to changing the order in which loaders assign fields, because that order is spread across callers and is easy to break again. The cap is not re-applied later, when the maximum arrives. That is existing behaviour, and I leave it alone here.

The second issue is metadata only. On MagicHurtReduce, the AISystem AllowMember attribute uses the key "PlayerData.物理伤害减免" and the physical description, and the Event attribute has the right key but the physical description. On MagicHurtReduceRate, the AISystem attribute has both the physical key and the physical description, and the Event attribute again has the wrong description. I change all of these to the magic wording so they match the EditorBindName and DBBindField already on those properties. Changing the AISystem key may orphan any saved AI graphs that reference the old physical key for these members, so that still needs a look. The parallel data class in another file has the same Event description mistake, and I fix it too.

A test should set RoleHP with a zero maximum and check that the value is kept, then set a positive maximum and check that larger values are clamped. It should do the same for RoleMP.